Our test for booking purchase notes as entries (Entradas) calls the booking procedure directly and passes its own company, period, user and batch. Users never do that. They open the F9 window, leave it on Entradas and press "Gera Lanctos". So nothing checks that the window fills in the right period and company, carries the batch, or reports how many rows it generated. The test should go through the window the way a user does. It should still confirm that only posted notes become entry rows with the supplier's name, and that the batch is stamped on them.

Today the test inserts a supplier, a product and two purchase notes in cbx with their cbxP items. Note 20 is posted (cbxlanproc "S") and note 21 is not ("N"). Both are dated 6 March 2024. The test then constructs plfgeraregent itself, passing demp 1, a March 2024 window, es "E", usr 1 and group 1. It reads batch and count back through the ref parameters. Those checks prove the procedure works when handed ideal arguments. They say nothing about what wlfgerareg actually passes when a user presses its button, and that path is the one that matters.

I want the test to drive the window instead. The Screen helper already has Run, which executes a window and hands a callback the live form. I can dispatch the action of the "Gera Lanctos" button, bttBtn_enter1, then read the window's AV23LoteContabil variable to get the batch it ended up with. I start batch at -1 so a read that never happens can't pass as a real value. After that the callback calls p.cleanup(). The existing SQL assertions on lflan, lflanPro and cbx can stay as they are. They still compare against the batch variable, which now comes from the window rather than a ref parameter.

The window probably gets its company and user from the session globals rather than from arguments. So before opening it I run pglobal with mode 1, a user 9001 and module "FENVITOR", which should set up the same context a login would. I still need to confirm that 9001 is a user the fixture database accepts and that pglobal leaves company 1 selected. The notes are inserted with demp/cbxLFemp 1, and if the company differs the expected row won't appear.

Dates change too. The window fills the period from the server's day, so a note fixed in March 2024 would fall outside it. I insert both notes with DateTime.Today instead. I'd rather not set the window's date fields by hand, because the point is to exercise its defaults. One edge case is a run that crosses midnight. It is unlikely enough that I accept it. Note 21 stays unposted, to check that the window path also skips it and leaves its cbxGClote at 0.

The count is no longer a ref parameter I can read. After the entries, the window appears to run plfgeraregsai for the same period. It finds no sales notes here, then shows a closing message with the total the two calls carried. So I assert on s.Messages and expect exactly one message: "Fim de Operação!!!  => Registro(s) Gerado:          1", with the padding as the window formats it. The exact spacing will need checking against what the window really emits. That assertion also pins down that the exit pass adds nothing and that the message appears only once. I keep the check that batch is not 0.

The test's name and comment should describe the new scope: F9, Entradas as it opens, "Gera Lanctos", the server's day as the period, and the batch showing in the window. No other code needs to change. Everything it relies on (Screen.Run, Screen.Get, Messages, pglobal) should already exist. I should verify that Screen.Get handles a long variable and the IGXButton control by those names.